The tow detail screen has no way to print a tow's invoice. It also has no way to reverse a posting, so a tow posted by mistake stays posted. Users need both actions here so they can print invoices and correct postings without going elsewhere.

The view model already has a helper, CreateInvoicePdf, which takes the tow and two boolean flags and may return null. So printing only needs a thin action that calls it with both flags false and opens the PDF when the result is non-null. I'd rather reuse it than build a second PDF path. I still need to check what the two flags mean, to be sure false/false gives a plain printable invoice.

For unposting, the repository's UnpostTow(towId) returns a bool, and I assume it throws AppException on business-rule failures. On success I clear PostedDateTime and PostedShift locally and raise NotifyOfPropertyChange(nameof(Tow)), which refreshes bindings without a reload, and I show a success toast that closes itself. On false I point the user to the log. On an exception I show ex.Message in TowDetailNotificationArea. Neither method guards against a null Tow, unlike ShowProcessingHistory, so the view's enablement probably has to cover that. A test should check that the posted fields are cleared only on success.